At startup the client only updates its resources when it is behind the release's version. If the servers already hold a newer resource version than the local data folder, nothing is fetched, so players keep running stale resources. The client should pick up the server's newer update too.

Today, after InitParams, startup goes straight into loading the packages. Whether an update is flagged through LogicResDownload.IsFenBao depends only on the release's version compared with Context.ResVersion, so a server carrying a newer version goes unnoticed. The servers already publish an update manifest, ZIPIndex.xml under the ZIP path. Each File entry's ID is the version that package brings. So I can request that manifest using UpdateZipManager.PRE_HTTP_URL with the URL from NetVersionXML, parse the File elements through UpdateIndexVo, and OR IsFenBao with "some FileID is greater than Context.ResVersion". I OR rather than assign so that the release-based check still counts. If the request fails, I leave the flag as it is and startup goes on, the same way package download errors are tolerated further down. Reading the manifest this way, instead of adding a separate version endpoint, reuses data the update path already understands.

A test should cover a version file that is current with the release while the servers move to ResVersion 2. IsFenBao must become true and the update must reach UpdateFinish with VerCode 2 written. The next start must then report version 2 with no update pending.